The comment on the frame-to-bitmap conversion no longer matches the code. It says the bitmap is built with a negative stride over the captured buffer, but the code actually copies the rows into a bitmap that owns its own pixels. The comment should explain what really happens, so the next reader is not misled about where the image's memory lives.

Today the code pins frameArray, sets scan0 to the base address plus (m_videoHeight - 1) * m_stride so it points at the last row of the bottom-up DIB, and then allocates a fresh Format24bppRgb bitmap of m_videoWidth by m_videoHeight and locks it WriteOnly, probably to copy rows into it while walking up from scan0. The first comment still says the bitmap "uses a negative stride", as if it were built directly over the pinned buffer. The real reason for copying, that Mono's libgdiplus does not draw a 24-bit bitmap over borrowed memory, sits in a second comment after the scan0 line, so the two comments read as contradictory.

I will rewrite the explanation as a single comment. It will say the walk starts at the last row and moves upward, with each next row 1920 bytes lower in the 640x480 RGB24 example, and it will give the libgdiplus reason for the copy. Then I will delete the separate later comment. The scan0 arithmetic and the bitmap creation stay exactly as they are, so this is a comment-only edit. No new test is needed, and the existing capture tests should behave the same.